In the shipping options cache key builder, the sorted customer role IDs sit in a local called `products`. The name is misleading next to the product signature built from the cart. Rename it so the code says what it holds. Behaviour and cache keys must stay the same.

In `ShippingOptionsCacheService`, the method gets the customer's role IDs from `_customerService.GetCustomerRoleIdsAsync(customer, false)`, sorts them ascending, and stores the array in a local named `products`. That array is then assigned to `customerRoleIdsKey`. A few lines later the same method builds a `productSignature` from the cart. A reader can easily think `products` is related to the cart products, when it is really the role ID part of the key. I will rename it to `sortedRoleIds`, which says what it is and that it is ordered.

I am keeping the intermediate `customerRoleIdsKey` assignment as it is. This is a pure rename: the sort, the values and everything built from them stay the same, so cache keys should not change. There is no new behaviour to test. Any existing test that checks the key is the same for the same roles given in a different order should still pass.